When a roof side's type is changed in the roof side page of the roof properties dialog (the section type box) and the dialog is closed with OK, the side keeps the creases it had before. Picking a mansard, a gable or a half-hip should lay the side out as that kind starts, at the eaves height it had. That means two or three creases for a mansard, an upright crease for a gable, and a gable with a hip standing on it for a half-hip. Each crease must also end up with its own surface in the finished roof. Today the chosen type is only a label.

Right now the `Type` setter on the roof section only stores `sectionType`. Nothing else reacts to it. The page then calls `InitCreasesOfSection`, `SetParents` and `CalcCreases`, but these work on whatever crease list the section already has. A plain 45° side switched to a mansard or a half-hip comes back from OK with one sloped crease, and the roof built from it shows no gable or break.

I want the layout to follow the type wherever `Type` is set, not only from this one page, so the setter is the place for it. For the kinds up to `FLAT30DEG` it will look up a small table of starting creases. Each entry gives a pitch in degrees (90 for a gable) and a run in plan; when the crease below is a gable, it gives a rise instead. The order matches the roof types of the start wizard; the enum names against that order are unclear to me. Kinds past `FLAT30DEG` keep their creases.

The first crease object is reused so its eaves height, overhang and other settings survive. The creases above it are clones with no overhang. A crease above a sloped crease starts at that crease's height plus tan(pitch) times its run. A crease above a gable starts at the gable's eaves height plus the given rise. A gable gets no projection. One edge case: a plain side chosen again for a plain side should keep its own pitch rather than be forced to 45°.

Turning these creases into roof surfaces probably needs work in the roof core too, so that each crease, gable or hip, gets its own surface. That still needs a look. The test should follow the page's own steps, including the `SuppHeight` shift of the inferior purlin, on two opposite sides. It then applies and finalizes, and checks:
- the crease count of the built end section;
- whether its first surface is a verge;
- that every crease has at least one surface;
- the crease count of the matching child `BaseRoofSection`.